Generating the printed PDF for a payment (Pagos) CFDI fails when the payment does not carry ordering-party (Ordenante) or beneficiary (Beneficiario) banking details, or when those details lack an RFC or a foreign-residence bank. These fields are optional, so such payments are valid and common. The mapper should tolerate their absence and leave the matching printed fields empty instead of failing.

When the mapper fills the Pago model from pagoCFDI, it chains straight through getOrdenante().getRFC().getRFC(), getOrdenante().getResidenciaFiscal().getNombreBanco(), getOrdenante().getCuenta(), getBeneficiario().getRFC().getRFC() and getBeneficiario().getCuenta(). If the payment has no ordering party or beneficiary node, or that node has no RFC or ResidenciaFiscal, the chain throws a NullReferenceException and the whole document fails to map. In practice many payments omit these banking nodes, so this breaks on ordinary data.

I'll switch those five chains to null-conditional access at each step that can be missing, so a missing node turns into null in RFCEmisorCuentaOrdinaria, NombreBancoOrdinarioExterior, CuentaOrdenante, RFCEmisorCuentaBeneficiaria and CuentaBeneficiaria. I'm not wrapping the block in a try/catch or adding explicit if-checks, because either one hides real failures or adds a lot of noise for the same result. I'm leaving the other fields such as getTipoCambio, getMonto and getCadenaPago alone for now. The rendering side probably needs a look to confirm it prints null strings as blank. Tests should map a payment with no Ordenante and no Beneficiario, one with an Ordenante but no RFC or ResidenciaFiscal, and a fully populated one, checking values are null or carried through accordingly.